The setup forms in BridaVex.setup.Forms still import namespaces from the main application and third-party libraries they no longer use, such as audio switching, geographic math, VLC, PDF generation and theater/target data. The setup project should carry only the dependencies it actually needs, so it stays lean and builds on its own.

This form file opens with using directives for AudioSwitcher, GeographicLib, BMS2d3dPos, BMSManualFinder, LibVLCSharp, iTextSharp, Public and TargetData. As far as I can tell the setup form's code does not use any of them, so they are probably leftovers from when the setup forms lived alongside the main app. Keeping them ties the setup project to those packages and assemblies. I am removing only these imports. I am keeping BridaVex, Newtonsoft.Json, the System namespaces and the Color, Rectangle, Point and MessageBox aliases, because the code still relies on those.

Other setup forms need the same cleanup: stray BridaVex helper and editor imports, DraroNoSharedMem, the LibVLCSharp LicenseContext alias, and Licensing now resolving under BridaVex.setup. The check is a clean build of the setup project with those package references dropped. If nothing uses them, no type-resolution errors should appear. If anything does break, it points to real usage I still need to deal with.